Hard-coded numbers like the region count of 5, the per-region cap of 16, the music level of 0.5 and save-key strings are repeated across many scripts. Each should be defined once so a change stays consistent everywhere and cannot silently drift.

In the main game window, the region button refresh uses a literal 5 twice. It calls ShowLockButton with count - 1 when count <= 5 and -1 otherwise. It also shows the restart button only when PlayerData.ActualRegion + 1 == 5. The same region count sizes the regionButtons and regionIcons arrays in RegionButtonsController. If one of these is edited and the others are not, the UI and the arrays disagree. The comment talks about hiding the lock button at "five or more", but the condition only hides it above five. I keep the exact comparisons and swap only the literal for Constants.MaxNumberOfRegion, so behaviour does not change.

The region count is not the only literal. The other sites use Constants.MaxNumberOfObjectsInRegion for the 16 cap, plus shared values for the volume levels and the Amplitude save keys. I move the region count into the shared constants class alongside them, rather than adding a field local to this window. MaxNumberOfRegion must equal 5 for the arrays and checks to stay as they are. A test should pin these points: with five opened regions the lock button sits at index 4; with six it is hidden; the restart button appears only when ActualRegion is 4.